When a press on the edit touch panel ends, the camera recentres and the FOV resets. Any sight-image enlarge tween started by the press keeps running, though, and the fire timer can still fire after the panel is torn down. The sight's scale should return cleanly on reset, and nothing from this panel should fire afterwards.

In the reset path, the panel disables sUGUIEvent's object and kills tweens tagged with Camera.main. It then tweens the rotation back to zero and the FOV back to 60, both after a 0.3 s delay. Any tween on sImage, probably the sight enlarge from the press, is left alive. That tween can fight the scale-back or finish after it. Killing tweens by the sImage target next to the camera kill fixes this. It follows the same kill-by-target pattern the code already uses, which is simpler than keeping tween handles around. I should check that the sight tweens really are targeted or ID'd by sImage. If they are not, the kill does nothing.

The teardown block only clears the AddBulletSpeed timer when TimerManager exists. OnFier is probably also scheduled through TimerManager, so it needs clearing there too. Otherwise it fires on a dead panel. Tests should check that the sight scale ends at its rest value after a reset that interrupts an enlarge. They should also check that OnFier never runs after teardown.